The main menu command for the card collection and spades jackpot social events can throw a null reference exception. This happens when the active social event is not the expected concrete type, or is missing. In that case the command should simply be unavailable instead of crashing the menu.

Right now the canExecute check for CardCollectionEventGraph and SpadesJackpotEventGraph casts sem.ActiveSocialEvent with `as` and then reads IsComplete directly. If the active event is null, or is some other event type while the graph id still matches, the cast yields null. Reading IsComplete on it then throws. The `as` cast already hints that a mismatch was expected, but nothing handles the null. A hard cast would just trade the null reference for an invalid cast when the type differs, and would still throw on a null event, and an explicit null check before the cast would be more verbose.

I'll use the null-conditional operator and compare the result to false. A null event then makes canExecute false, and a real, incomplete event keeps it true as before. `!x?.IsComplete` would not compile against a nullable bool in a boolean context, so I compare with `== false` explicitly. A test should check three cases: canExecute is false when ActiveSocialEvent is null or of a different type, true for an incomplete matching event with no side progress, and false once the event is complete.